Battle code decides which side a legion, record or energy update belongs to by comparing the side's integer value against the bare numbers 0 and 1. Readers have to remember that 0 means player A and 1 means player B, and nothing ties those literals to the side enum. Both the battle data logic and the related team, manager and skill code should state the side they mean by name. Side selection for passive skills, last-attack records, energy maximums and auto-cast must behave exactly as it does now.

Today several spots cast the side to int and compare it to a literal. StartPassiveSkill picks sideAPassiveSkill when `(int)side == 0` and otherwise sideBPassiveSkill. The last-attack record picks eLastAtk_PlayerA on the same test. ChangeEnergy reads the maximum from mLegionDataDic or mEnemyLegionDataDic on that test, and it allows auto-cast only when the side equals 0 and newV equals max. The last branch then calls AutoUseSkill with EPlayerSide.ePlayerA by name, so one function mixes a literal and the enum for the same concept. No behaviour is broken. The risk is readability and drift: the only link from 0 to player A is convention.

I'll replace each literal with `(int)EPlayerSide.ePlayerA`, or with ePlayerB where other files test against 1, such as `commonData.side`. I'm keeping the int casts and the comparison shape rather than rewriting to direct enum equality. Some operands, like commonData.side, are probably already ints, and matching the existing style keeps each edit a pure substitution with no chance of changing semantics. This only holds if ePlayerA is 0 and ePlayerB is 1. The team manager indexes groupList by `(int)side` and the skill code reads ePlayerB as the +0.2 case, which suggests that is the layout, but I should confirm the enum values before relying on it. The manager's `? 1 : 0` for the opposite side stays numeric for now.

The same substitution has to go into the team implementation's retreat-line check, the manager's opposite-side lookup and the skill screen-offset and effect-suffix code. A test should show that side A still maps to sideAPassiveSkill, eLastAtk_PlayerA and mLegionDataDic, that only side A auto-casts at full energy, and that side B still gets the "_E" and enemy effects.